In the analysis form's progress loop, the local that remembers the last shown percentage is called tmpProgressValue. The name says nothing about its job and does not match the German naming used elsewhere in the form. Rename it so its purpose is clear, with no change in behaviour.

The loop over analyseDatenDIC.Values counts processed entries. It computes the integer percentage as count * 100 / analyseDatenDIC.Count and compares it with the stored value. Only when the percentage changes does it update progressBar.Position, call Refresh and call Application.DoEvents. The comment above says this limits DoEvents to about 100 calls. The variable tmpProgressValue holds the last percentage pushed to the bar, but "tmp" suggests a throwaway value. The remembered state is what makes the throttling work. The surrounding names, such as aufschlagGrenze and analyseSatz, are German, so I am naming it letzterProzentwert.

This is only a rename. It covers the declaration, the comparison, the assignment and the Position update, all inside this one method. Nothing else refers to the variable, so no other code has to change. I am deliberately leaving the arithmetic and the repeated Convert.ToInt32 calls as they are, to keep behaviour identical. A compile and a quick check that the bar still advances in whole-percent steps is all the verification needed.